When a second copy of the app is launched, it hands its command-line arguments to the running copy over a named pipe. Today the running copy only has a receiver open part of the time, so a second launch that lands in the gap can be dropped. This is most likely with several launches in quick succession, for example from jump-list entries. Every launch's arguments should reach the running window reliably, so none are lost.

ListenArgs runs a background thread. Each pass of its loop creates a NamedPipeServerStream with a maximum of one instance, waits for a connection, reads an Int32 count and that many strings, and then disposes the stream at the end of the using block. Only after that does the next pass create a fresh instance. From the moment the connection is made until the next instance exists, nothing is listening on the pipe name. A sender that tries to connect in that window finds no server. Since only one instance is allowed, a second sender cannot be queued either.

I will create the first server before the thread starts and allow MaxAllowedServerInstances. As soon as WaitForConnection returns, I keep the connected stream aside and open the next listening instance at once, before reading. Then I read from the kept stream and dispose it in a finally block, so it is closed on both the IOException "continue" path and the normal path. When the UI is disposed, the thread now breaks out of the loop instead of returning, so the pending listener is disposed on the way out. While the thread is blocked in WaitForConnection, the loop condition is not checked, so that listener probably stays open until the process exits. Since the thread is a background thread, that is acceptable. A test should pin down that two senders connecting back-to-back both get their arrays delivered through BeginInvoke to the job. It should also check that a sender that disconnects mid-write does not stop later ones from being received.